The combat test where a player walks forward into a hazard is unreliable. At its current spot the player probably does not reach the spikes or lava dependably within the time it holds the forward key, or it gets there in an awkward state. The test should reliably prove two things: spikes hurt and knock the player back, and lava kills outright.

In AHazardHurtsWithKnockBackOrKillsAtOnce, both the Spikes and the Lava damager sit at z = 2. The player holds "<Keyboard>/w" for 30 steps and then gets 10 more. The test expects health to fall to 5, the player to be lifted above y = 1, and z to be under 1. The Lava part expects death after the same 30-step hold. The hazard seems to be far enough away that reaching it, or the knockback that follows, is marginal. Movement tuning elsewhere probably changed this, but I'd need to check that.

I'll move both hazards closer, to z = 1.5, and keep the hold duration as it is. That way the contact happens sooner and more reliably. With the hazard nearer, the knockback check should also get stricter. It should require z < 0, which shows the player really went backwards past where it started and didn't just stop short of the spikes. The health, height, instakill and lives-remaining assertions stay the same.